Two local variables in this file carry names that describe nothing, and one of them says the wrong thing. The list of database names handed to the delete-database form is called result1. The index that walks backward through brNm looking for the '.' is called QuryStr1, although it is an int position and not a query string. Readers stumble over both. I want them renamed to say what they hold. Behaviour must stay exactly as it is, including the excluded databases and the branch-suffix parsing.

In the delete-database branch, the code runs a query on master..sysdatabases. It selects names like 'DBPROERP_%', drops year-end archives and the database currently open, and collects the result with ToList into result1. That list then goes to the SFrm_DeleteDataBase constructor. Further down, QuryStr1 starts at brNm.Length - 1 and counts down. Each step takes one character from brNm and prepends it to BranchNum, stopping at '.'. The name QuryStr1 suggests a query string, which misleads anyone reading the loop. I will rename it to charIndex, and rename result1 to databaseNames, because each name should say what the variable holds.

This is a pure rename, so I will not touch the loop's structure. The odd bound of 10000 stays. So does the behaviour described in the comments: with no '.', Substring(-1) throws and the empty catch skips setting the branch, and a result of four characters or fewer leaves BranchNumber unchanged. Rewriting the scan with LastIndexOf is tempting, but it could change how the throw-and-catch path behaves. That belongs in a separate, deliberate change.

Both variables are locals, so no other code refers to them. I still need to catch every use inside each block: the Substring calls, the decrement and the loop condition for charIndex, and the constructor argument for databaseNames. Any use I miss is a compile error, not a silent change. A test only needs to confirm the behaviour is unchanged. The delete form should receive the same filtered, ordered names. Parsing a brNm such as "a.lck_12" should still yield "lck_12", and a brNm with no '.' should still leave the branch unset.